Two problems need fixing. When the remembered scanner cannot be used at startup, the program fails instead of letting me choose another scanner. Opening the device selector should recover from this. Separately, jumping to the end of the page list scrolls sideways instead of down, so the last pages never come into view. Both should behave as a user would expect.

At construction, the form calls SelectDevice(false) in a loop that retries only on NotSupportedException. Any cancel throws OperationCanceledException and stops construction. If the saved device is unusable, SelectDevice probably throws ArgumentException, and nothing in the loop catches it. If it simply retried with the same false argument, it would spin forever on the same bad device. So I am adding a local flag that starts false and becomes true after an ArgumentException. The retry then forces the selector dialog, and the user can pick a working scanner or cancel. The later block that catches NotSupportedException also gets an ArgumentException handler that ignores the error, so the scan asks for a scanner then. A test should cover two cases: a bad saved device opens the selector exactly once, and a cancel from there still ends startup. The startup code elsewhere now treats OperationCanceledException as a silent exit.

SetToEndPosition puts AutoScrollMinSize.Height into the X coordinate of AutoScrollPosition. The fix swaps it to Point(0, height) so the view scrolls vertically, and a test should check the vertical offset after the call.